When promoting staged update files, a failure partway through rolls back the targets that were already replaced, but their staged copies are gone by then. A later launch therefore cannot retry the whole update. Staged files should survive until every file has been installed.

Right now the promotion loop copies each staged file over its target, records the target and its backup in `installed`, and then deletes the staged file straight away with `File.Delete`. If a later file in the same pass fails, the restore loop puts the earlier targets back from their backups. Their staged files are already deleted, though, so the next launch finds only part of the pending set and cannot finish the update. A failing `File.Delete` also throws inside the loop and triggers a rollback even though the copy itself succeeded.

I'll stop deleting inside the copy loop. Instead, the cleanup loop that already runs after every file is in place will remove each staged file alongside its backup. I rebuild the staged path as `target + PendingSuffix`, which should equal the original `file`; I still need to confirm that. I use `TryDelete` so a leftover staged file costs at most a redundant re-promotion later, not a rollback. A test should stage two files, make the second copy fail, and assert that the first staged file still exists and its target holds the backup content.